The per-frame movement code in the sprite update loop has clutter: both interpolation branches store the sprite's current position in a variable that is never read, and the catch-up branch copies the leftover progress into a temporary for no reason. This produces unused-variable compiler warnings and makes the lerp logic harder to follow. I want it tidied up without changing how sprites move.

Each frame, when catchMove is set, the update copies RemainingMove into temp, shifts startTime back by RemainingMove / 1.5f, lerps new_sprite from (_oldX, _oldY) to (X, Y) by temp, then clears the flag and zeroes RemainingMove. The normal branch computes progress from Time.time and startTime and lerps the same way. Both branches first assign the current position to a local named old that nothing reads. The temp copy is pointless because RemainingMove is not modified between the copy and the lerp; it is only reset afterwards. So I can drop old in both branches, pass RemainingMove to Vector3.Lerp directly, and leave the ordering (lerp before the reset) as is.

I also want to drop the explicit (float) casts on _oldX, _oldY, X and Y inside the Vector3 constructors. That only compiles if those members are float or another type implicitly convertible to float, such as int. If any is a double, the implicit conversion fails, so I still need to check their declarations before relying on this. The movement should not change: the catch-up lerp still uses the leftover progress, and the normal lerp still runs until progress reaches 1. If there is a test, it should pin the sprite's position at a known progress, for example 0.6 of the way 0.4 s after a move, and the position after a catch-up step.